The sleep time label beside the slider can show impossible times when the slider holds a fractional value. For example, 119.7 seconds reads "1:60" instead of "1:59". The label should always show a valid minutes:seconds time with two-digit seconds, as 125 already reads "2:05".

In UpdateUi the minutes come from Math.Floor(w_slider.Value/60.0). The seconds, though, are w_slider.Value%60.0 passed straight to ToString("00"), which rounds. Any remainder of 59.5 or more therefore prints as "60" while the minutes stay floored. That is how 119.7 becomes "1:60", and 59.5 becomes "0:60". I could round the whole value to whole seconds before splitting it, which would turn 119.7 into "2:00". Snapping the slider itself would change how it behaves elsewhere. Flooring the remainder matches what already happens to the minutes and only touches the label, so that is what I'll do. I'll also update the comment, which currently describes the rounding.

A test should pin down that 125 gives "2:05", 119.7 gives "1:59", 59.5 gives "0:59", and 60 gives "1:00". I'm not sure how negative values behave, but the slider's range probably rules them out; that still needs a look.